Every scroll item's UpdateItem method calls its parameter "count", yet it is the position of the item to display within a repository list. The name misleads readers about what the scroll view passes in. Rename it consistently so it plainly reads as an index.

In MissionItem, UpdateItem(int count) uses its argument to index UserDataRepository.Instance.displayingMissions. It says so in its own comment ("The index addresses displayingMissions"), but the name contradicts it. The same mismatch exists across every IScrollItem implementation: ShopContentItem, NotificationItem, FriendItem, ChapterItem, LessonItem, the CardItemGroup classes and others. All of them use the value as a list position or pass it on to UpdateItems. Renaming only here would leave the codebase inconsistent, so I'm renaming the parameter to index everywhere.

This is a pure rename. C# binds interface implementations by signature, not by parameter name, so explicit implementations like IScrollItem.UpdateItem still compile and behave the same. I'll update the XML doc param tags and the comments that mention count, as in ShopContentItem, CardSleeveItem and LessonItem. The IScrollItem declaration itself probably deserves the same rename and still needs a check. No behavior changes, so compiling is the real test.